The special-function tests store their sample data in a console variable called `spd`, then pass it to the normal confidence interval functions. Now that the expression core actually evaluates expressions and resolves names, that short name is a poor choice. It may be read as something other than the user's matrix, or clash with names other tests define in the same shared session. The confidence interval tests, both the success cases and the out-of-range error case, should use a data variable whose name cannot be confused with anything else. Then they test only the statistics, not name lookup.

The distribution test runs "spd=[2,4,4,4,5,5,7,9]" and then calls normalconfidenceinterval and normalconfidenceinterval2 on `spd`, together with a second vector `spe`, while the error test runs the same assignment and calls only normalconfidenceinterval on `spd`. Until now the expression side was mostly a stub, so an assignment like this was never parsed by a real evaluator. The expression core now parses and evaluates right-hand sides. It looks up variables in Main.Math1 and sends calls such as `sqrt(...)` or `exa(2,1)` to the commands. All tests share one Main, and the new expression tests give most of their variables an `ex` prefix so they stay apart. `spd` is short and reads like a command or abbreviation. I suspect it can resolve to something other than this data, or collide with a name defined elsewhere, but I still need to confirm exactly which name it clashes with.

The least invasive fix is to rename the variable in the tests, not to change how the evaluator resolves names. Changing resolution would move behaviour users rely on just to suit one test fixture. I'm choosing `sdat` because it is unambiguous and clearly means sample data. `spe` does not seem to cause trouble, so it stays.

Both places that define the variable have to change together. Each test defines its own copy, so neither depends on the order the tests run in. The expected intervals stay exactly as they are, because the data is identical. That includes the two-sample results and the "计算出现非数字" error when the confidence level is 1.5. If the renamed tests still produce the same numbers, the earlier trouble came from the name and not from the confidence interval code.